Calling DeleteChild(null) on these AUTOSAR domain objects is meant to remove every child. Today it only empties ShortNameFragments and quietly leaves LongName, Desc, AdminData, Introduction, Annotations, SwDataDefProps, Type and the other members in place. When an object is deleted, its children are therefore never cleared or marked deleted. A null argument should clear every member the method handles. Deleting a specific child should still remove only that child, from the member that holds it.

DeleteChild is a chain of branches of the form "objectToBeDeleted == null || member matches". Every branch ends in an unconditional return. Null satisfies the first test, so ShortNameFragments.DeleteChild(null) runs and the method exits at once. Every later member is skipped. The existing comment even describes this behaviour. The same method cascades DeleteChild(null) into a child it is deleting, so that cascade never gets past short-name fragments either.

The least disruptive fix is to make each early return conditional on a non-null argument. A non-null argument keeps its current one-branch-then-stop path. A null argument falls through every branch and clears each member in turn, and the comment is rewritten to match. I could restructure into a separate "clear all" path, but keeping the existing chain means the null and non-null cases stay described by one list of members. I am not touching the final branch. With null it should still return before whatever comes after the chain, which is probably the not-found exception. That needs a look to confirm. Collection members such as Annotations receive null and delete all their own entries, so the cascade reaches grandchildren.

The same pattern appears in many sibling implementation classes, so they all need the same edit. The ones that use "is null" need "is not null". A test should call DeleteChild(null) on an object with every member populated and assert that all are cleared and no exception is thrown. It should also delete one specific child and check that the other members are untouched.